When gameAtmosphere is anything other than "Day", starting a level that builds terrain crashes with a null reference. The terrain builder should just place nothing for atmospheres whose pools are not filled, so that non-Day modes can run without an exception.

Right now the pools are only instantiated when gameAtmosphere is "Day", and createDefaultTerrian only assigns temp_Environment from getDayEnvironment under that same condition. The position and SetActive calls sit outside the if, though, so in any other atmosphere temp_Environment is still null and the method throws. The existing comment even admits it. The fix is to move the position assignment and SetActive(true) inside the "Day" branch so non-Day atmospheres simply skip placement.

I could instead guard with a null check on temp_Environment, but a stale value from an earlier Day run could then be moved again. Tying placement to the same atmosphere check that fills the pools is clearer. I'll update the comment in the setup code to match. Callers that advance newpos after placing a block probably still need a look to see whether they assume a block exists. A test should run createDefaultTerrian with a non-Day atmosphere and expect no exception and no active block, then check that Day still positions and activates the block at newpos.